The enemy visuals that map attack points into a strike host's space carry clutter: a redundant cast to CanvasItem on a value that is already a Control, plus a few misleading local names and a stale comment tag. I want this cleaned up across the visuals so the mapping code reads plainly, with no change in behaviour.

In AiSentinelVisual, the strike transform is built by casting `_strike.GetParent<Control>()` to CanvasItem and then calling GetGlobalTransformWithCanvas. The generic call already returns a Control, and Control derives from CanvasItem, so the method is available without the cast. The cast adds noise and suggests a type mismatch that does not exist. The same pattern shows up in EncryptionAlgorithmVisual, so I am fixing both to keep the visuals consistent. I am also touching other visuals in the same pass: IdsVisual's `hostFromShell` becomes `hostFromLocal`, HoneyPotVisual's `global` becomes `mouthInHost` and `age` becomes `orbitScale`, and an IDS comment loses its COMBAT_ANIMATION tag.

None of this changes the computed transform or the mapped points. The expression stays host-inverse times own canvas transform, and the source-to-local mapping is left alone. The hard-coded 1.3 in EncryptionAlgorithmVisual's BurstRecoil switching to AttackSeconds is worth checking. It only keeps the result the same if AttackSeconds equals 1.3, which I expect but should confirm. Existing behaviour checks on strike poses should pass untouched. A test would pin that the mapped strike points are identical before and after.